When a phone number is picked for a one-click delivery order, the order's address fields get overwritten anyway. For one-click orders, meaning either the one-click popup type or a cost memo containing "원클릭", only the phone number should be taken, and the address should be left untouched.

The comment above the check says that for one-click orders, whether the popup type is ONECLICK or shop_cost_memo contains "원클릭", only the phone number comes from the selection. The condition joins the two "not one-click" tests with ||, so the block that copies arv_person_tel_num, arv_locate_name and the other address fields runs whenever either test alone says "not one-click". A ONECLICK popup whose memo lacks "원클릭" still has its address overwritten, and so does an ordinary popup whose memo contains it. By De Morgan, "not one-click" needs both negations to hold, so the join must be &&. The else path presumably sets only the phone number; I should check that it does.

One edge case is a null shop_cost_memo. With &&, a ONECLICK popup short-circuits and skips Contains, which is an improvement. For a non-ONECLICK popup, Contains is still called, so a null memo there would probably still throw. Tests should cover all four combinations of popup type and memo, and confirm the address fields change only when neither is one-click.